A UI test for the GoodGame.ru properties form is brittle. It asserts the window caption and the initial buffer value shown when the video encoding dialog opens. It should only verify the bitrate-driven behaviour: the max bitrate value and what the reset button produces. Incidental text and defaults changing should not fail it.

The test shows the form and checks that numMaxBitrate2 starts at 2500. It also checks that form.Text equals "GoodGame.ru Properties". Then it sets the bitrate to 3000 and waits through a timer for a VideoEncodingConfig to appear among Application.OpenForms. Once the dialog shows up it asserts that numBuffer is 5000, clicks btnReset, and records numBuffer and numBuffer2 into buffer and buffer2. The caption check and the pre-reset buffer check test things the scenario doesn't care about. The caption is display text. The buffer value before reset depends on whatever the dialog loads initially, which probably isn't fixed.

I'm dropping those two assertions rather than updating their expected values, so the test doesn't break again the next time that wording or default changes. I keep the starting-bitrate check, the bitrate change, and the reset capture. The assertions later in the test, which probably compare buffer and buffer2 after reset, keep pinning the behaviour that matters. No other files need to change.